The accurate ZX Spectrum CPU wrapper cannot be created. Nothing ties it to the contended step core, so its registers, interrupts and breakpoints are never set up. It needs to be buildable around that core, so the accurate machine can run with 48K memory and IO contention.

AccurateZ80 derives from Z80 and holds a private ContendedZ80StepEmulator field. Nothing ever assigns that field, and there is no constructor that passes anything to the base class. The contended emulator exposes Registers as Z80StepRegisters and Interrupts as Z80StepInterrupts. AccurateZ80Interrupts is getting a constructor that takes the same emulator and hands emulator.Interrupts to its base. So the natural shape is an internal constructor here too, taking the ContendedZ80StepEmulator and storing it. It passes the base an OakCpuZ80Registers wrapped around emulator.Registers, an AccurateZ80Interrupts built from the same emulator, and a fresh Breakpoints. That needs the TordeBex.OakEmu.Cpus namespace, which is probably where Breakpoints lives.

Using one emulator instance for all three keeps register views, interrupt state and stepping consistent. Two instances would quietly drift apart. The machine-side code that creates AccurateZ80 still needs a look, to check it builds the emulator once and shares it. A test should check two things: registers written through the Z80 show up on the emulator's Registers, and an interrupt raised through Interrupts reaches the same core.